Several statements in the AutoCAD plugin code run past the line-length limit the team keeps to. Examples are the SelectObjects call with a prefixed prompt, the duct/bend message in WriteMessage, and the "rect" shape check. These long lines are hard to read in side-by-side views and get flagged in review. They should be wrapped to fit, and behaviour must stay exactly the same.

The code works. The only problem is width. In this file, three statements run long. The first is the SelectObjects call that prefixes customerData.ApplicationName to the prompt. The second is the ternary that picks between "The object is not a duct or a bend." and "The object is not a duct.". The third is the chained GetPartAttribute(...).ToLower().Contains("rect") that sets rectangular. The same kind of overflow appears in the ventilation inlet code, the spaces airflow lookup and the install dialog's MessageBox text, so I am wrapping all of them the same way.

I want pure reformatting, with no extracted locals or helper methods, so the change stays easy to review. Each break goes before an argument, before the ternary's colon, before a chained member or before a binary operator. The string literals stay whole, because splitting or concatenating them could quietly change a message. The trailing false argument, the "/part/shape/name" key and the empty-string default stay as they are. No new test is needed. The existing build and behaviour should come out identical, and the compiled output should not differ.